Every part of the UI names the attachment type values differently (PdfFile, Pdf, pdf, kPDF, JPEG, Jpeg, Other, Unknown, FileUpload…), so the code does not build against one enum. The file picker should classify picked files using the same shared attachment type names as the rest of the app.

The picker's classifier builds a string from the MIME type and the file name and checks it for "pdf", then "png", then "jpeg" or "jpg", case-insensitively. It returns PdfFile, PngImage, JpegImage or Other. Elsewhere the same enum shows up as Pdf, pdf, kPDF, JPEG, Jpeg, Unknown and FileUpload, so these names cannot all be members of one type. The fix is to settle on one set: PDF, PNG, JPG and File as the fallback. File also replaces FileUpload for the contract import attachment. I am not adding aliases or a mapping layer, because that would keep the confusion alive.

The order of checks stays the same, so a name like "x.pdf.png" still counts as PDF. Only the returned values change. The other callers also need updating: the submittal and inventory classifiers, the WebTaskFile MIME switch, the viewer's IsImage check and the contract screen's PDF guard. A test should check that each MIME type or extension maps to the expected member, and that an unrecognised one gives File.